When a data source's group-by operation names a column that doesn't exist in the source data, fetching the data probably doesn't fail clearly today. It should raise an error, so a misconfigured grouping surfaces as a failure instead of producing wrong or empty chart data.

The existing data-source test already builds a configuration and checks that GetData returns the expected amounts and columns. I want to reuse that configuration and replace its GroupOperation with one that groups by a column named "Missing" and sums "Amount". The aggregated column is real, so the only fault is the unknown group column. How the grouping code handles an unknown column today still needs a look. It may skip it or quietly group everything together, and either outcome hides the mistake. The fix belongs in the grouping path: check the group-by column against the table and throw when it isn't there.

In the test I use Assert.ThrowsAny<Exception> so it doesn't commit to a specific exception type. The chart-level test checks the same case through a saved provider GroupBy and ChartBuilder.GetXml. That means the error also has to reach callers of chart building rather than being caught and turned into an empty chart along the way.